A projectile hitting the player and an enemy's melee strike each apply damage to the player through their own copy of the same steps. This invites the two to drift apart. Both should share one damage rule, with identical behaviour kept.

In Trajectory, when a projectile reaches the player, the hit computes damage as harm minus the player's Defense from AcctonArchive[0], or 1 if harm doesn't exceed Defense. It then subtracts that from the archived Hp and copies it into PlayerMoveAi.Hp. After that it refreshes the main panel, shows the number with Tools.SubtractHp, and calls Tools.Dieing. PreyMoveAi's melee hit does exactly the same with Attack and Go. Two copies mean any tweak to the formula, or to the death check, has to be made twice.

I'll move the block into a static helper on the partial Tools class that takes the player object and the attack value. Both call sites become a single call. Trajectory still returns true afterwards. The floor of 1 when attack equals Defense must be kept, and so must the order: Hp is written before Refresh and Dieing. A test should pin down that attack at or below Defense costs exactly 1 Hp, that higher attack costs the difference, and that both projectile and melee paths yield the same result.